Converting a world position back to a block position in PlanetBuilder is wrong. On side 5 the horizontal coordinate comes out mirrored, and the radial layer is off by one, so y=3 comes back as 4. The result should round-trip with BlockRealPos so blocks map back to their own positions.

This function is probably the inverse of BlockRealPos. Two things break the round trip. For side 5, outerCorner uses (45 - z)/90 when degrees3.x < 90 and (z + 45)/90 otherwise, so the two branches are swapped. That mirrors the coordinate on that face. The fix is to swap them back rather than negate z elsewhere. The radial layer is also wrong. BlockRealPos places layer y at radius y + 0.5, yet this code adds 0.5 before RoundToInt, so 3.5 becomes 4. I subtract 0.5 instead, so 3.5 rounds to 3, and I fix the comment to match.

One edge case is Unity's banker's rounding when the value lands exactly on .5. After the subtraction the value is an integer, so that no longer comes up. The len from YBlockLength now uses the correct layer as well. A test should pin down a BlockRealPos → this function round trip on every side, side 5 most of all, for several y values.